The party-screen scripts are full of redundant Unity calls and leftover code: `.transform.parent.transform`, `.gameObject.transform` on objects that are already GameObjects, unused locals, and clears or nulls placed right before a reassignment. Clean this up so the code is easier to read, with no change in behaviour.

In the quest-go button's Start, the code looks up the first hero's id object and the "MSG" text through `this.gameObject.transform.parent.transform.FindChild(...)`. The check for the departed state reads that text twice and compares it to "クエスト出発中" or "퀘스트진행중". `Transform.parent` already returns a Transform, so the second `.transform` is only a self-reference. I can drop it and keep the lookup paths, the string comparisons and the `sw` logic exactly as they are.

The same pattern turns up elsewhere. In the party removal and drag-drop scripts I'm removing unused locals and `.Clear()` calls on lists that were just created. I'm also removing `= null` assignments that come right before `ExecuteQuery` reassigns the variable, and `.gameObject` on results that are already GameObjects. It is a mechanical, behaviour-neutral cleanup, so no new tests are needed. A quick in-game pass over party removal and quest departure should confirm the child paths still resolve.